In challenge mode the challenge game manager still reacts when the give-up event is broadcast. Giving up belongs to the normal game flow, not to a challenge run. The challenge manager should ignore give-up. It should keep handling start, continue, pause, resume and quit as it does now.

Right now ChallengeGameManager subscribes to OnGameStart, OnGameContinue, OnGameGiveUp, OnGamePause, OnGameResume and OnGameQuit through EventManager.StartListening, and drops the same set with StopListening. The challenge world object is built inactive and only turned on by the mode switch, while the normal game manager also lives in the scene. So a give-up broadcast probably reaches the challenge manager's OnGameGiveUp whenever it is enabled. Challenge mode has its own ending and prize panel, so reacting to give-up there is unwanted.

I could put a mode check inside OnGameGiveUp. Not subscribing at all is simpler and leaves the handler nothing to guard. I have to drop both the StartListening and the StopListening call so the pair stays symmetric. I still need to check whether OnGameGiveUp is called anywhere else or becomes dead code.

A test should broadcast OnGameGiveUp with challenge mode active and confirm the challenge manager's state does not change. It should also confirm the other five events are still handled across repeated enable and disable cycles.